The message classes don't agree on what the `PrimitiveType` members are called. Some field definitions use the verbatim keyword forms `@class` and `@enum`. Others use `class_` and `enum_`, which match the existing `int_` and `string_`. The goal is for every message class to use the underscore-suffixed names consistently, so the whole set builds against a single definition of `PrimitiveType`.

In this class, `getFieldDef` and `getAllFields` build the `Fdef` entries for `userEntity`, `userAccounts` and `accountsEnabled` using `PrimitiveType.@class` and `PrimitiveType.@enum`. Other message classes already refer to `class_`, `enum_`, `int_` and `string_`, so the keyword-escaped spelling is the outlier here. I'll switch every reference to the underscore form. The alternative is to keep `@class`/`@enum` and rename the rest, but the underscore form matches the primitive members.

Some sibling classes pass the two booleans as named arguments, and their parameter names differ between files (`isList`/`isEnum` in some, `_repeated`/`_enum` in others). That ties each call to one particular constructor signature. I'll make those calls positional, the way this file already does. Positional calls keep the meaning only if the first boolean stays the list flag and the second stays the enum flag, so I need to check the `Fdef` constructor's parameter order.

Nothing else in this file should move. Field names, ids, the `fieldId % 10` buckets, both flags, and the `getAllFields` order (base fields first, then `userEntity`, `userAccounts`, `accountsEnabled`) all stay the same.

Other code that names `@class` or `@enum` probably exists, for example readers that switch on `PrimitiveType`, and still needs a look. A test should check that each of the three ids returns the same type and the same pair of flags as before, and that the list order from `getAllFields` is unchanged.